The two static regexes in MercuryMouseActions that drive text substitution are named `rgx` and `rgx2`. Those names don't say which one matches plain `{{KEY}}` tokens and which matches `{{KEY:option}}` tokens, so anyone reading or editing the substitution code has to decode the patterns. I want them renamed to say what they match, with no change in behaviour. This is part of a wider cleanup of throwaway names like `y` and `chunk2` in other classes.

The class keeps two protected static Regex fields. The first matches a double-braced key made of letters, digits, underscores and spaces. The second matches the same key followed by a colon and an option. The option can include punctuation and curly quotes. In the substitution routine, the first regex runs in a loop that strips the braces and calls doSubstitution on the key. Then the second regex runs and splits the inner text on ':' into a key and an option. The only hint about which is which is a pair of "!!Matches things like" comments. I plan to rename them substitutionPattern and optionSubstitutionPattern, which follows the key/option split the loops already make.

The patterns themselves stay exactly as they are, including the escaped double quote inside the verbatim string and the character class, so matching can't drift. The fields are protected static, so a subclass might read them. Before renaming I need to search the whole project for other uses of rgx and rgx2 and update any I find. The old names must not be left behind as aliases. No new test is needed for a rename. A quick check that both `{{KEY}}` and `{{KEY:option}}` strings still substitute as before, plus a clean compile, is enough.